The static file helper class is named `IOUntility`, a misspelling of "IOUtility". Every caller, including the tests, has to repeat the typo, which makes the helper harder to find and looks careless. It should be named `IOUtility` so callers can use the correct spelling.

The helper class is spelled `IOUntility`, and the test `IOUntilityMakesReplacesAndDeletesRealFiles` calls its `CreateFile`, `CreateFolder`, `isFileExists` and `DeleteFile` through that wrong name. I am renaming the class itself to `IOUtility` in its own source file, and that breaks every reference to the old name. So this test has to follow: its method name and each static call get the corrected spelling. The assertions stay as they are. The file is still written twice and should end up holding "second", the nested "more" folder should exist, and the file should be gone after the delete.

I am doing a plain rename and not keeping a forwarding alias under the old name, because an alias would keep the typo alive. The lowercase `isFileExists` is left alone because it is a separate naming question. Other callers in the project probably still use `IOUntility`, so I need to search for them before the build will pass. This test already covers creating, replacing and deleting a real file on disk, so its behaviour should stay the same under the new name.